Some small methods in the tag model are harder to read than they should be. The column-export routine splits the header string into an array named `cw`, which tells a reader nothing. `getMemoryBank` copies the bank type into a throwaway `nr` variable before indexing. We want clearer names and fewer needless locals, with exactly the same output and behaviour, so the code is easier to maintain.

The export method splits `headers` on `separator` into `cw`. It then loops over that array, appending the value for each known column (ID, Count, the antenna flags, RSSI, inRange) and falling back to `HexValueOfBlock` for "block " columns when `blocks` is not null. The name `cw` is opaque. Renaming it to `columns` says what it holds. Every use inside the switch and the default branch has to be updated so nothing still points at the old name. The loop bounds, the separator appended on each iteration and the null check on `blocks` all stay the same. In `getMemoryBank`, the `nr` local only holds `(int)type`, so I can index `memoryBanks` with the cast directly. An out-of-range value still faults at the same place.

These are pure renames and inlining, so no behaviour changes. A test that builds a tag and checks the exported string for a given header list, including a "block " column and a null-blocks case, would confirm the output is unchanged. A similar cleanup in `ASCIItoHEX` drops a redundant alias of `ascii`.